Pretty-printed GML from some WFS servers puts coordinate values on separate lines, indents them with tabs, or breaks a posList or coordinates element over several lines. The geometry parsing today only treats plain spaces (and commas in some places) as separators. So a tab or line break ends up glued to a number, the conversion fails, and the feature is lost. Coordinates should parse the same way whatever whitespace the server uses to lay them out.

In the line-geometry parsing, text nodes are split with a fixed separator set, and RemoveEmptyEntries is already used. For pos the separator is just a space. For posList it is a space or a comma. For coordinates the tuples are split on a space, then each tuple on commas. A value such as "1.0\n\t2.0", or a tuple followed by a CRLF, gives tokens like "2.0\r" or "\n\t3.0". I expect Convert.ToDouble to reject those, and the whole line fails to parse. The fix is to add tab, CR and LF to each separator set. RemoveEmptyEntries then absorbs the leading, trailing and repeated whitespace. I could Trim each token or collapse whitespace first. Extending the char arrays keeps the existing shape and the tuple-stepping logic in posList unchanged. That logic still drops trailing values that do not fill a whole tuple. In coordinates, the commas inside a tuple stay the only inner separator, so "1,2\n3,4" now gives two tuples.

The same splits exist in the sibling geometry parsers. One of them also splits point text without RemoveEmptyEntries, which needs the same treatment. Tests should cover pos, posList and coordinates values that contain tabs, CRLF and indentation, and check that the points match their single-space equivalents. They should also check that a posList whose values span several lines still respects the dimension.